The Waypoints tab no longer builds against the current shared core and controls. The third export choice in both the single-waypoint and the export-all save dialogs still asks for a "Raw" exporter, but the core's Waypoint.Exporters now offers KML, GPX and CSV. The tab also asks the graphics helper whether the device is VGA, and it sets the compass control to a mode the control may no longer offer. The tab should build again and behave as before: the third filter writes CSV, icons still scale on VGA screens, and the compass still draws correctly.

At the moment the tab sets compass_CTRL1.MyMode to Compass_CTRL.Mode.Pompass in its setup. ReformatIcons picks 64×64 and 32×32 image sizes when GraphicsManager.IsVGA is true. In both export handlers, FilterIndex 3 is passed as Waypoint.Exporters.Raw. The Waypoint class in the core now declares only KML, GPX and CSV in Exporters, and it has a ToCSVRaw method that writes a semicolon-separated line. So Raw no longer exists, and the third filter has to map to CSV. That keeps the name: the method that writes this CSV line is ToCSVRaw.

The VGA check goes through ConfigManager. The startup code now loads configuration through ConfigManager.LoadConfigData, so reading IsVGA from there fits. I still need to check that ConfigManager really exposes IsVGA and sets it before the tab's constructor runs ReformatIcons. If it is false at that point, VGA devices get the small icons. For the compass I am switching to Mode.Custom. Pompass is probably gone or renamed in the control. I need to confirm that Custom draws what this tab expects, since the constructor also turns the border off.

There are other things to check. The save dialog's filter string should still list CSV as the third entry, so that the extension and the label match the output. WaypointsManager.ExportAllTo has to accept Exporters.CSV and write one line per waypoint. Other tabs that use GraphicsManager.IsVGA or Mode.Pompass probably need the same edits. A test should export one waypoint and then all waypoints with FilterIndex 3, and check that each line has quoted name and description, then latitude, longitude, altitude and the quoted date. The test should also check the icon sizes when the VGA flag is on and when it is off.